When I change an RSS tile's feed settings in the config dialog and then press Cancel, my edits still take effect on the tile. Only OK triggers a reload. Cancel should leave the tile's feed settings exactly as they were, so users can back out of changes safely.

Right now the feed tile builds a FeedConfigWindowViewModel whose Config is myVM.Config itself whenever one exists. The dialog therefore edits the very FeedConfig instance the tile holds. The existing comment says as much: changes apply even on Cancel, and OK only forces the reload. The fix is to hand the dialog a copy. The tile's view model already has Clone, so I use myVM.Clone().Config and don't write a separate FeedConfig copy routine. That assumes Clone makes a copy of Config deep enough that the dialog's edits don't reach back into the original object. I still need to check that.

When Config is null, a fresh FeedConfig is used as before. On OK, the edited copy is assigned to myVM.Config and the reload happens, so only the comment there changes. The calendar settings view model gets the same treatment for HolidayInfo items. A test should edit through the dialog view model, cancel, and assert that the tile's original config is unchanged.